In the Migrador window, pressing "Cargar información" again for the same folder (or a different one) merges the new rows into what is already loaded. The grids and record counts then show stale or piled-up data. Each load should show only the chosen folder's rows.

Right now the load handler merges each DBF file's table into DSMigrador: LINEAS, ARTICU, CODPOS, ZONAS and the rest. Nothing ever empties the dataset, so a second click merges into the tables from the first load. A comment even says so: loading again merges into the rows already there. Without keys to match on, rows probably duplicate. Rows from a previously chosen folder would also linger. I'll clear DSMigrador.Tables before the first Merge, so every load starts from an empty dataset. I'm clearing the whole table collection, not each table's rows, because Merge rebuilds the schema from the files anyway. I still need to check that the grid bindings and the relations built after the merges survive the tables being recreated.

The test should load a sample folder and check every grid's record count. It should click the button again and check that the counts are unchanged, with a known row such as dgvRubros row 2 still in place. It should also check that loading with no folder chosen loads nothing and leaves btnMigrarDatos disabled.